When a WSDL declares an element with an inline (anonymous) complex type, the generated proxy has no usable class for it. In Library.wsdl, the AddBook operation's parameter and the nested `author` member of `book` should get classes named after their elements, `BookClass` and `authorClass`. Those classes need working AddUDVNode and GetUDVNode functions that serialise and read their children, such as `name`, in the element's namespace. Without them, operations that use inline types cannot be called from the generated code. The fix must not change output for other WSDLs, such as the Stock service.

Today, when the dictionary builder meets an element whose complex type has no name, it writes a name into the schema object, `<element>AnonType`, and marks that type not to generate. Later lookups depend on that name, so I keep it. But nothing then produces a class for the element itself. The parameter and member types point at something that never gets emitted, and inline types are effectively unsupported.

I could let the anonymous type generate under its AnonType name, but then the classes would be named after an invented type rather than the element the user sees in the WSDL. Instead, inside that branch, I register the element through AddToDataDictionary before `doNotGenerate` is set to true. It takes the incoming flag and false, and is registered under "<element>Class". The class comes from the element, while the type entry stays suppressed, which matches the "BookClass"/"authorClass" naming. Nesting is the edge case. `author` is inline inside `book`'s inline type, so the same branch has to fire recursively. The member must be declared as `authorClass: oauthor`, its add call must use the element name and `urn:library`, and its get call must use the element name. Case follows the element exactly, hence lowercase `authorClass`.

The tests should pin down several things. The operation signature uses `BookClass: inParam`. `BookClass` declares the nested member, calls `oauthor.AddUDVNode` with `'author'` and `'urn:library'`, and calls `oauthor.GetUDVNode` with `'author'`. `authorClass` adds and gets `name` as an XML string. Because elements are now registered in more places, I also want a guard in the Stock test. No "Functional Class: " line in that proxy should end in "Class", which probably catches element registrations leaking into functional classes for ordinary named types.